The PDS3 report actions do not work outside a Windows machine set up in one particular way. Output files are written with backslash paths, and one export goes to a hard-coded c:\workspace folder. The pp3.docx template is located with a backslash path too. Looping over owner groups while running more queries on the same context can fail. Clearing a year's PDS3_NEW rows for a parcel matches the wrong column, so the wrong rows are deleted or nothing is deleted. The reports should generate and the clean-up should be correct on any host, including the test harness.

Today every file this controller writes, apart from the per-owner PDF export, is built by joining _hostingEnv with backslash segments such as \files2\print\, in both verbatim and escaped forms. The per-owner PDF export ignores _hostingEnv entirely and writes to c:\workspace\pft\files. The pp3.docx template is opened from the parent of the current directory with a backslash path. On a non-Windows host a backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named folder and the template cannot be found. The hard-coded drive path cannot work anywhere except one developer's machine.

I am switching every separator to a forward slash. Windows accepts forward slashes, so nothing breaks there, and the existing interpolated strings stay readable. Path.Combine would also work, but these paths are already literal templates built around _hostingEnv, and rewriting each one into Combine calls gains little. The per-owner export should go to the same {_hostingEnv}/files2/print place the other exports use, not to a private folder. The test fixture now sets the working directory to src and the content root to match, so template lookup through GetParent(GetCurrentDirectory()) resolves the same way it does at startup.

The foreach over query is a grouped IQueryable. It stays open while pdsLists(annual, grp.Key) issues its own queries on the same context. That probably causes the open-reader failure EF raises for overlapping commands. Calling ToList first fetches the keys, then runs the per-owner queries one after another. The sibling controllers need the same fix wherever they loop over a query, or join a DbSet against an in-memory sequence, and those places get ToList or AsEnumerable as well.

Separately, the clean-up loop over result deletes PDS3_NEW rows where l_owner_id == nh.lid. That compares an owner id with a land id, so it removes unrelated rows or misses the intended ones. It should filter on lid, alongside the existing annual filter. A test should call the PDF, docx and xlsx endpoints from the harness and read the returned content, checking that real report text and cells come back rather than a path error. It should also seed PDS3_NEW rows for two parcels and two years, run the clean-up for one year, and assert that only that year's rows for the listed lid values are gone.